Our JSON report says nothing about which analysis configuration produced each warning. When one report mixes results from several configurations, a reader cannot tell them apart. The report should list each configuration used once, and each warning should point to the configuration it came from. Reports with no configuration data should look exactly as they do now, so existing readers keep working. Converting a warning back from the JSON form must still bring its project names along.

Today the report writes a version and the warnings. Each warning carries its project names, positions and similar fields, but no configuration. The in-memory warning, ErrorInfo, already holds an AnalysisConfiguration, so the information exists. It is simply lost when the report is written. Copying the whole configuration into every warning would repeat it many times. So I want one list of configurations on the report and, on each warning, a nullable index into that list.

I'll keep a static list, AnalysisConfigurationsGlobal, that is filled in the same order as the report's warnings. AddGlobalConfigurations drops the nulls, applies Distinct, and sets Configurations to null when nothing remains. UpdateConfigIdx then looks up each warning's configuration with IndexOf and clears the list for the next report. Both steps depend on AnalysisConfiguration equality. I still need to check whether it overrides Equals, because otherwise identical configurations held in different objects would each get their own entry. The order of calls also matters. If UpdateConfigIdx runs before AddGlobalConfigurations, every index comes out null. The code that builds the report must also add exactly one entry per warning, in warning order, and I need to verify that. The loop stops at the shorter of the two counts, so a mismatch leaves some warnings without an index instead of throwing. Both new properties use NullValueHandling.Ignore, so a report without configuration data serializes with neither key. Shared static state is not ideal, but it keeps the warning data object separate from the configuration type.

In the reverse conversion, ProjectNames probably becomes an ICollection, as on ErrorInfo, which has no AddRange. I'll add the names one at a time instead.

Tests should cover these cases:
- Two warnings sharing one configuration produce a single entry and the same index.
- A null configuration leaves configIdx out of the JSON.
- No configurations at all leaves the "configurations" key out.
- The global list is empty afterwards.
- Project names survive a round trip.